The timeline XML loading and file-picker code in TimelineSetting is harder to read than it should be. A resource path is built by concatenating two string literals, the XML parser variable is named `sp` in one place, a local `doc` merely aliases `parser` before use, and a local string uses PascalCase (`FilePath`). Tidy these up so naming and style stay consistent across the class, without changing what it does at runtime.

The class loads "Timeline/" + "timeline" as a TextAsset, parses it with a SecurityParser named `sp`, then looks up the TimelineEvents child. A later method already names its parser `parser`, but copies it into `doc` only to call `ToXml()` on it once. The open-file dialog setup builds a 1024-character buffer in a local called `FilePath`, which looks like a property or field rather than a local. None of this is a bug. It is noise: two names for the same kind of object, a pointless alias, and a literal split for no reason. Folding the literal into "Timeline/timeline" gives an identical string at compile time, so the resource lookup cannot change.

I am renaming `sp` to `parser` in the first method so both methods read the same way. I am calling `parser.ToXml()` directly and dropping `doc`. I am renaming `FilePath` to camelCase `filePath` and keeping its three uses together: the buffer allocation, `Marshal.StringToBSTR`, and `maxFile`. I am leaving the comments alone, including the Chinese note about the buffer. I also need to check that renaming `sp` to `parser` does not clash with another `parser` in the same method's scope; the second method's `parser` is its own local. Behaviour is unchanged, so a quick check that the timeline still loads and the file dialog still opens is enough.